The updater has three reliability problems. A zero or negative download interval produces an unusable timer period. The manifest comparison uses the URL from the last sync data rather than the manifest actually being checked. A helper process is never released after its output is read. Each should behave correctly and not leak.

When the download interval is set, `intervalMilliseconds` goes straight into `_downloadInterval` with no lower bound. A value of 0 or below therefore gives a zero or negative TimeSpan, and the timer cannot sensibly use that. The comment on `m_InitiateDownloadTimer` already calls for a positive interval. I'll fall back to `defaultDownloadTimerInterval` instead of clamping to 1 ms, because a 1 ms download loop would be worse than the default. A test should check that 0 and negative inputs both produce the default interval.

In the manifest check, `lowerManifestUrl` is built from `_lastSyncData.ManifestUrl`. It should use the `manifestUrl` being processed. Those two can probably differ, and `_lastSyncData` may not be populated yet. Separately, the `Process` that runs the external command is never disposed after `WaitForExit`, so I'll dispose it there. A `using` block would also survive exceptions and is probably worth a look.